The barcode-rule string that create_商品条码规则 builds uses a "{key=value&key=value" layout with Chinese keys. get_商品规则 and the screens that read the rule back cannot parse it, so a saved barcode rule is lost when settings are reopened. The stored rule should be written in the ';'-and-'=' format those readers already expect, carrying the keys each of them looks for.

Today create_商品条码规则 joins ten pieces into a string that starts with "{" and separates pairs with "&": 日期, 固定文字, 序列码长度, 是否使用日期 and 是否使用固定文字, with the booleans written through ToString as "True" or "False". The existing comment already says this is not the ';' and '=' format get_商品规则 parses, so whatever is saved cannot be read back by that parser. I will keep the method's signature and its ten-slot array. The leading brace goes away, the pairs become semicolon-separated, and the keys change to date, AddText, SeqLen, IfDate and Ifstr, which I believe are the names the goods editors read.

FrmSystemSet's load probably looks for a different set of names: prefix, size, dateprefix and randomLetter. Rather than change that reader, I append a second block that repeats the same four values under those keys, so one string serves both readers. The cost is that the fixed text, the length and both booleans are each stored twice. Date, fixed text and length are inserted as given. If a value contains ';' or '=', parsing will break, so I should check whether that can happen. I still need to confirm the exact keys each reader uses. A test should run a round trip: build a rule with create_商品条码规则, pass it through get_商品规则, and check that every key comes back with its value, including "True" and "False".